In online one-on-one races, a gap of more than 500 between the two cars always ends the race as a win for the local player, even when that player is the one far behind. The player who trails by that much should lose the bet instead. Otherwise a player can fall hopelessly behind and still collect the winnings.

When opponentDistance exceeds 500, VehicleController_OnlineScript calls showGameOverWindow(true, false, true, false), which is a hard-coded win. The comment even says the gap ends the race as a win for this player. Just above that call, the code already works out the `leading` flag from the relative positions. So the fix is to pass `leading` and `!leading` as the first two arguments, so that the leader wins and the trailer loses. I don't want a separate branch that compares positions again, because that would duplicate logic that already exists. I'll also reword the comment. The exact boundary at 500 stays as it is, with no end to the race.

The existing tests probably cover only the leading case. I'll add a test that places the opponent 300 ahead of the player's z. Together with whatever offset Race() sets up, that should push the gap past 500, but I need to check Race() to confirm it. The test should pin down the "YOU LOSE !!!" title, a cash text of "-100", and TotalCoins falling to 900.